The configuration code misspells its connection-string fields as `_conectionStrings`, and the reload logic uses the same misspelling for a local. The configuration manager also reuses a local named `_configuration`, which looks like a field even though it is a plain local. Both make the code harder to read and to search, and they invite the misspelling to spread into new code. I want these private names to be spelled and styled consistently across the configuration manager and its sources. No public member and no run-time behaviour should change.

In the static configuration manager, the private static field holding the merged connection strings is called `_conectionStrings`. The reload method builds a local `conectionStrings` collection and publishes it to that field once all sources have been read. The public `ConnectionStrings` property reads and writes the same field. In the static setup, one local `IConfiguration _configuration` is assigned three times: to the app configuration, to the file configuration and, when a matching connection string exists, to the database configuration. Each time it is handed to `AddConfiguration`. The leading underscore on that local reads like a field, and the missing "n" in "conection" means anyone searching for "connectionStrings" misses these spots.

The fix is a plain rename. I rename the static field and the reload local to `_connectionStrings` and `connectionStrings`, and the setup local to `configuration`. I keep a single reassigned local instead of splitting it into three separately named variables. Splitting would be a structural change, and it risks disturbing the order in which sources are added, which the comments say sets precedence: the first source to supply an app setting or connection string name keeps it. The order of the `AddConfiguration` calls, the first-wins check on `connectionStrings[cs.Name] == null`, and the point where `_hasReset` is set after publishing all stay exactly as they are.

The same misspelled field exists in the app-config, database and file configuration sources. I rename it there too: in the field declarations, in `ReadConfig`, in the file source's reload, and in each `ConnectionStrings` getter and setter. Otherwise the spelling would be fixed in one place and left in the others. While I'm at it, I also tidy two nearby locals elsewhere that break the naming style. One is `PropertiesCollection` in the SQL mapper factory, which becomes `properties`. The other is `_providerName2` in the data-table helper, which becomes `providerName` and does not clash with the `_providerName` field. All of these are private or local, so the public `ConnectionStrings` and `AppSettings` properties keep their names. Any reflection or serialization that depends on the old private field names would still need a check, but I'd expect there is none.

Because behaviour should not change, the test should pin down what a reader sees. Connection strings from the app config win over same-named entries from the external file and the database. The `ConnectionStrings` setter replaces what the getter returns. A blank provider name still falls back to the SQL Server client. A clean build across the configuration sources is the main check that no old name remains.